SubjectListPage has confusing field names. `caId` holds the subject's id taken from the page's SubjectModel data. `txtPagName` is misspelled. `page` holds the total page count, which is easy to confuse with `pageNumber`, the current page. This makes the paging logic hard to read and easy to get wrong. SubjectPage has the same `page`/`pageNumber` ambiguity. SubjectItem has a vague `temp` local and fully qualified `UnityEngine.Object` calls. I want these renamed so each name says what it holds, and the subject pages should use the same terms for the same ideas. Behaviour must not change.

SubjectListPage keeps three fields whose names mislead. `caId` is set in Refresh from `item.id`, where `item` is the SubjectModel cast from `data`. It is then passed to RequestChannelList both in Refresh and when a page toggle changes, so it is the subject's id, not some "ca" identifier. `txtPagName` is the title Text found under "PanoramaPage/Title/Text", and the missing "e" is just a typo. `page` is computed as the ceiling of the videoset count divided by `pageSize`, and it bounds which of the ten toggle buttons PageManage shows. It sits right next to `pageNumber`, which is the current page, and that is the trap.

I'll rename them to `subjectId`, `txtPageName` and `pageCount`. These names describe contents, and `pageCount` stays clearly apart from `pageNumber` and from `pageListSize`, the number of ten-button groups. I considered a shorter or more generic name such as `id` or `total`. `total` is already a field on SubjectData in the sibling page, so reusing it for a page count would muddle things again. `pageCount` reads correctly at every use: the ceiling computation, the `pageListSize` division by 10.0, the `<= pageCount - 1` visibility check and the log lines.

The rename has to reach every reference, or the class won't compile. For `pageCount` that means the calculation, the pageListSize line, PageManage, OnClickPrePage and OnClickNextPage. For `subjectId` it means Refresh and the toggle handler. For `txtPageName` it means Awake-time lookup and Refresh. All three fields are private, so nothing outside the class should depend on them. Unity serialization is probably not a concern either, because the fields are private and not marked serializable. The log strings stay "+++++page" so existing log output looks the same.

SubjectPage gets the same `page` to `pageCount` rename for consistency, covering its declaration, PageManage, the prev/next handlers and the data callback. In that callback there is an `int.Parse(subData.total.ToString())` round-trip. Dividing `subData.total` by 12.0 directly should give the same result, as long as `total` is numeric. I need to confirm its declared type on SubjectData. If it were a string, the direct division would not compile. I'll drop the round-trip only after confirming that.

SubjectItem's `temp` becomes `titleTxt` to match the child it looks up, and its null check still guards the case where the prefab lacks TitleTxt. Shortening `UnityEngine.Object.DestroyImmediate` to `Object.DestroyImmediate` is only correct if `Object` resolves to UnityEngine's type in that file. If `using System;` is present without an alias, `Object` becomes ambiguous. I'll check the usings before relying on it. The DefaultImage comparison still guards the destroy, so the prefab texture is still never destroyed.

Since this is behaviour-neutral, the checks are about equivalence. The project must compile. With 17 videosets and pageSize 8, SubjectListPage should still show three page buttons. With more than ten pages, next/prev group navigation should still hide buttons past the last page. Refresh should still request the channel list with the subject's id. SubjectPage with a total of 30 should still compute three pages. SubjectItem should still restore the default texture on reset without destroying it.